The doc comments in the element handler still name error codes from an older scheme: NO_ELEMENT, INVALID_PARAMETER, IS_MODEL, ELEMENT_NOT_FOUND and NO_PACKAGE. The code itself returns members of ErrorMessages.ErrorCode such as RootPackageContentForbidden and InvalidPackageId. Anyone reading the comments to learn which error a caller will get is misled. The comments should name the codes the code actually reports.

The comments on HandleElement, GetExistingFolder, the owner check and CreateNewElement describe failures with legacy tokens. The nearby code uses the ErrorMessages.ErrorCode enum. For example, the model-root-package check returns RootPackageContentForbidden, yet its comment says IS_MODEL. The invalid-owner branch returns InvalidPackageId. So each stale token needs to become the enum member the code really uses. The element cases (the missing "elementID" and the child with no matching name and type) become InvalidElementId. The missing package becomes InvalidPackageId. The missing or nonexistent folder becomes PathInvalid, which I still need to confirm against the callers of GetExistingFolder. I will check each against the actual return statements rather than guessing from the old wording.

I am only touching comments, because behaviour is already right and changing codes would break callers. The same cleanup is going on in the sibling handlers: package commands, script exceptions, unknown commands, Operation.Update, type dispatch and diagram lookup all get their comments moved to enum names. It makes sense to keep this file consistent with them. Nothing compiles differently, so no test is needed beyond a build. A grep for the old upper-case tokens should come back empty afterwards.